Some names in the Revit builder code are misleading or misspelled. The failures-processing handler is named "Bobby", the public input list is "InputFilePathes", a visibility field is misspelled, and variables named "Radius" hold pipe diameters. These should read clearly, with no change in behaviour.

The handler that deletes all warnings, clears failures after a rollback and always tells Revit to proceed with commit is called Bobby. That name says nothing about its role, so I am renaming it OnFailuresProcessing. Any place that subscribes it to the failures-processing event needs the same rename, and I still need to find those spots. In the parameter-setting method, the IFailuresPreprocessor local pp is used only once. I can pass TransactionUtils.CreateFailuresDefaultPreprocessor() straight into CreateDefaultTransaction. The order of calls and the transaction name "SetTypedParameterValue" stay exactly as they are.

The wider pass fixes spellings. InputFilePathes becomes InputFilePaths, and because it is public, the builder tests that add Cap.xml and Part.xml must use the new name. FContentVisibiliy becomes FContentVisibility. lhsRadius and rhsRadius become lhsDiameter and rhsDiameter, since they read RBS_PIPE_DIAMETER_PARAM. A temporary rValue is inlined. None of this should change behaviour, so the existing tests passing again after the rename is the check I want.